When a notification arrives and no banner view currently exists, the banner that gets built shows the previous notification instead of the new one. Separately, a default-button index equal to the button count is accepted and points past the last button. Both should select correctly.

Today the arrival handler stores the incoming notification in newInfo, calls DestroyOrHideBanner with CreateNewBanner, and only afterwards sets this.info. When a banner is still hiding, that order does not work either, because info is overwritten right away instead of waiting for newInfo to be swapped into info at PopupHiddenFinished. When bannerView is null, though, DestroyOrHideBanner builds the banner right away from whatever info holds, which is still the old notification. The assignment that follows fixes up the field but not the banner that was already built. So I branch on bannerView before the call. With no view, I set this.info directly so the immediate build sees the new notification. Otherwise I set only newInfo, leaving info alone so the hiding banner keeps its own notification. I drop the trailing assignment, which also ended up overwriting info while a hide was in progress.

In the default-button check, the test `defaultBtn > info.ButtonNum` lets an index equal to ButtonNum through. I change it to `>=` so any index outside 0 to ButtonNum−1 falls back to 0. Tests should check that a banner created with no existing view shows the new notification, that a banner which is hiding keeps the old one until it finishes hiding, and that DefaultButton equal to ButtonNum becomes 0.